When an MDFe document is too large to fit in a lot and gets rejected, the rejection message is logged under the wrong message category. The rejection for size code 214 should be recorded as an MDFe message, so it can be found and shown with the other MDFe messages.

In the size check, when `uUtil.LotSizeIsValid` fails for `lastLot + xml + HelperXml.MDFeLotFooter` against `maxFileSize`, the code calls `MessagesManager.InsertLogMessageAndStatus` with a factory type built by casting `MessageEnum.Type.Reception` through `ushort` into `eFormsMessages.MessageFactoryType`. That value comes from an unrelated enum, so its number most likely lands on some other factory type. Message 214 is then resolved against the wrong document family. The fix is to pass `eFormsMessages.MessageFactoryType.MDFe` directly. Fixing the underlying cast or mapping the enums generically would be broader than needed.

The status argument, the `(StatusMessages)(ushort)2` cast, and the calls that follow stay as they are: integration-rejected process creation, process status Error, and document Finalized. The NFe send path has the same cast and should get `MessageFactoryType.NFe`. Other call sites using this cast pattern still need a look. A test should push an oversized MDFe document and assert that the logged message has factory type MDFe and code 214.